The generic checked-bit container cannot be used without bit introductions: setting only BitPositions (or BitNames) and binding it to a parameter set fails while the check boxes are built. When it does build, ticking a box is not written back to the parameter on flush, and binding the container again (for example by changing IdSubPara) adds a second set of boxes next to the first. I want it to build one box per bit with or without introductions, show the bound value, write ticked bits on flush, and keep exactly one set of boxes across rebinding.

GenerateCheckBoxes walks either BitNames or BitPositions and passes BitIntroductions[i] to AddCheckBox on every path. BitIntroductions is optional, so with it unset each path dereferences null and building the boxes throws. I'll put the lookup in one small helper that returns null when there are no introductions and use it on all four calls. That is better than guarding each call separately or forcing callers to supply an empty array. AddCheckBox also creates each CheckBox without subscribing to checkBox_CheckedChanged. That handler already exists, and it is probably what records that the value changed. Without the subscription, a tick never reaches FlushValue. I'll attach the handler in AddCheckBox so every box gets it no matter which naming path created it.

The rebinding method fills in default bit positions and then calls GenerateCheckBoxes. It never clears Bit_flowLayoutPanel, so each rebind appends another full set of boxes. Before regenerating, I'll dispose the panel's children one at a time, always taking Controls[0] until the count reaches zero. Disposing a control removes it from its parent, so the loop ends. It also releases the old boxes and their handler subscriptions, which Controls.Clear() would leave alive. Disposing while iterating with an index would skip controls, which is why I always take the first one.

A test should build the container with BitPositions 0, 1 and 2, no introductions, and a sub-parameter whose value is 1, then call ShowValue. It should check that only the first box is ticked. After ticking the third box and calling FlushValue, the value should be 5. Setting IdSubPara again should still leave exactly three boxes in the panel.